On the character creation screen, the remaining-points label always reads "Points available: N" in English, whatever language the player has picked. Every other menu string follows the language setting, so an Italian player sees one stray English line. The label should use the selected language, and the menu test should confirm this by checking the Italian wording.

Today CharacterCreationManager builds the points label with a hard-coded English format string, "Points available: {0}". The menu test pins exactly that English text after the skill levels change. So a non-English player still gets English there. The fix is to read the format from the localization table via GameManager.GetLocalizedString. It takes a new key, string_skillAvailablePoints, with an English and an Italian entry that still carries the {0} placeholder so string.Format keeps working. A separate branch on the language setting inside the manager would be the wrong choice. The localization system already covers the other strings, and the entries probably need adding in the localization data.

The test should pin the language down. I'll set PlayerPrefs "language" to 1 before opening character creation. That is probably Italian, which still needs checking against the localization setup. The test then asserts "Punti disponibili: {0}" twice. The first check runs right after the screen opens, which covers the initial text built alongside CreateSkillBars. The second runs after a skill level changes, which shows the refreshed text is also localized and not just the first one.